Several list item models use an underscore-prefixed name, `_messenger`, for what are really local variables or constructor parameters. The underscore suggests a field, so readers get misled when they follow where the messenger lives. The naming should follow the usual C# convention for locals and parameters, with behaviour unchanged.

In `SliderListItemModel`'s constructor, the `IMvxMessenger` is resolved through `Mvx.IoCProvider` into a local named `_messenger`. The `ValueRestored` handler captures that local and publishes a `SnackBarMessage` carrying either the out-of-range or the wrong-value alert. The slider floating model and the other slider-style model use the same pattern. The text-based models (`ProfileOperatorTextListItemModel`, `PasswordTextListItemModel`, `SiaDc09EventKeyListItemModel`, `TextListItemModel`) take the messenger as a constructor parameter under the same name. The leading underscore is the field convention, so someone reading the lambda could wrongly assume there is a class member they could reach or replace.

I'm renaming the local or parameter to `messenger` everywhere, and I'm not promoting it to a real field. The closure capture already keeps it alive for the handler, so a field would add state nobody needs. I have to rename every use inside each lambda along with the declaration. Callers pass parameters by position, so they probably keep compiling, but any named-argument call sites still need a check. Nothing changes at runtime. The existing restore-alert tests should still see the same snack bar message for both `outOfRange` values.